The data-access classes in EltaTra.Data produce a pile of compiler warnings about unused variables. The query methods catch exceptions only to rethrow them, and the insert and update methods build a throwaway error string. The code should compile cleanly and read simply, and error behaviour must not change.

In the insert and update methods, each SqlException handler stores the message in a local `er` and then either returns it or assigns it to `Mensaje`. I can write the concatenation straight into the return or the assignment. The result is the same "Error en el registro : " + e text. The query and list methods are different. They wrap their reader loops in catch blocks for SqlException and Exception, and each of those only does a bare `throw;`. Those handlers add nothing, and the unused `e` variables are what trigger the warnings.

I could rename the catch variables or drop them. Removing the catch blocks entirely is cleaner. A bare rethrow keeps the stack trace anyway, so exceptions propagate exactly as before, and the `finally` blocks still close the connection. The same pattern shows up across the sibling data classes, so I'm fixing them together. In one of them, unused `Conexion` instances also go. A test should confirm that a SQL failure still surfaces to callers from the list methods and still returns the prefixed message from inserts.